The contact detail form no longer builds. Its opportunity grid, its opportunity filters and the copying of company data onto a contact refer to enumeration members and a lookup call that the shared libraries no longer provide. The sibling group, site and list forms have the same problem. I want the contact form to compile again against the current shared definitions with no change in behaviour. The filters must produce the same conditions, zero probabilities must stay blank, amounts must stay right-aligned with units, and the signature column must still show a date.

Today the contact form fills its company fields from a society row. The relation type label comes from `g_AppCache.LibFix_TypeRelation.Item(...)`. The opportunity grid is set up with column types `Number` and `Date_Text` and a zero setting of `eTextBoxZero.Hide`. The opportunity filter builds its relation-type criteria from `eTypeRelation.Interne`, `Partenaire` and `Concurent`. It restricts to open deals with `eOpportStatut.EnCours`, and it branches on `eOpportFilter.Visibles`, `Equipe` and `Mes`. None of these names match the enums the grid control and schema now expose, so the form fails to compile. The other detail forms break the same way, each with its own set of old names.

The cause is that the shared enumerations now use different member names. The grid column types are now `Numeric`, `DateOnly`, `Boolean` and `Text`. The zero handling is `Display_EmptyString`. The relation types now live in `eSchemaTypeRelation` as `Client`, `Partenaire` and `Concurrent`, spelled with the double r. The group form is being moved to `_iVoirOpport_Tous`, `_iVoirOpport_Equipe` and `_iVoirOpport_Mes` for the view combo. So I can map each old reference onto the current name rather than invent new types. Reintroducing the old enums as aliases would also work, but it would leave two vocabularies for the same thing, and the other forms are being moved to the current names anyway.

For the relation label I use the default indexer, `LibFix_TypeRelation(id)`, in place of `.Item(id)`. The cache member probably no longer exposes `Item` by name. It might now be a parameterised property or function, and I still need to check what it returns when an id is missing. On the view combo, I still need to confirm that the `_iVoirOpport_*` values exist on this form, or in a shared place, and that they compare correctly against the `CShort` of `SelectedValueMember`. The mapping also needs care. The old "Visibles" branch maps to `_iVoirOpport_Tous`, yet that branch still appends `filtre_visible = true`. I keep the generated SQL exactly as it is and only change the labels.

There are two edge cases. The "in progress" state no longer has a named member available here, so I write the literal 0 into `id_etat_opport = 0`. I am assuming the old `EnCours` value was 0. That needs checking against the status table, because if it was anything else, unchecking "closed" would silently show the wrong set. The first checkbox was tied to `Interne` and is now tied to `eSchemaTypeRelation.Client`. I need to confirm that `Client` carries the same numeric id the old member had, or the company filter will quietly match nothing.

The display settings should stay as they are. `Display_EmptyString` on the probability column should still render 0 as blank, as the group and site forms intend with their own comments about empty cells. `DateOnly` on the signature column should show the date without a time part. The amount columns keep their right alignment, currency unit and thousands separator. Only their type name changes.

A test should build the solution and open a contact with opportunities. It should check that a zero probability shows an empty cell and that the signature column shows just a date. It should toggle each relation-type checkbox and the closed flag and compare the resulting filter string with the old one, including the `id_etat_opport = 0` clause. It should also step through each view combo choice and confirm that the `filtre_visible`, `filtre_equipe` and `filtre_mes` clauses still appear for the matching options.